In multiplayer, two things go wrong for a client. First, when a guest places a building, say a stool, the host spawns it at wherever the host's own copy of that player's build preview sits, not where the guest is actually aiming. The piece ends up in the wrong place on both screens. Second, the monster chasing the host moves on the host's screen but stays put at its start on the guest's. Placed buildings should land exactly where the placing player aimed, and the monster should be in the same spot on every peer.

Today the level setup builds the player prefab in code and fills WeaponSystem's per-kind fields by reflection. A local `kinds` table inside that setup pairs each field name (BArrow, Wall, Trap, Stool, and so on) with the prefab it places. Each kind also has a marker GameObject, reached through the field named kind plus "Transform". On the server, WeaponSystem.Spawn calls Network.Instantiate at that marker's position and rotation. Nothing syncs those markers from the owning client, so the server reads its own stale copy and the spawn ignores the client's raycast. The monster is similar: it gets a NetworkView, but `observed` is never set, so its movement probably never reaches other peers.

I could change Spawn to take the position and rotation as RPC arguments from the client. That would touch every spawnnum branch and the RPC signatures, though. It is smaller to give each marker its own NetworkView observing its transform. The owner's aim then streams to the server copy, and Spawn's current reads become correct. To do that while building the player, I need the kinds table outside the WeaponSystem setup. So I'll make it a static readonly field of Levels that both places share, and the two can never drift apart. For each kind I fetch the marker through reflection and add a NetworkView with `observed = marker.transform`. For the monster, setting `observed = monster.transform` on its existing NetworkView is enough.

One risk is timing. Spawn can read a marker before its latest state arrives, so there may be a small lag if the player clicks right after moving. I also need to check that every field named kind plus "Transform" exists and holds a GameObject, or the cast will throw. Each marker adds a view, so a player carries several extra views. The Spawn comment should stop saying the result ignores the client's raycast.

For tests, the stool placement should read the guest's StoolMarker position just before the right-click. Then it should assert that the Stool(Clone) appears at exactly that position in both the host's and the guest's world. For the monster, a new test should have the host walk so the monster moves off (0.0, 1.0, -14.0). It should then assert that the monster's position matches on host and guest. A helper that pulls an object's position out of the world dump keeps both tests readable.